When the server downloads an update, it runs the downloaded MSI straight away and then shuts down. A file that was altered or corrupted on the way runs just the same. Only an installer with a valid signature that chains to a trusted root should run. Otherwise the user should get an error and the application should stay open.

Right now HandleSuccess starts msiPath with Process.Start as soon as the download finishes, sets FrameworkApplication.IsRestarting and calls Application.Current.Shutdown. Nothing looks at the file before it runs. I want a check at that point that refuses anything without a valid Authenticode signature that chains to a trusted root. Checking the signature through WinVerifyTrust in a small helper is simpler than comparing against a hash from the update metadata. It needs no extra data from the server, and it still holds if the metadata itself is wrong.

If the check fails, I send the failure through the existing HandleError path with an InvalidDataException carrying "UpdateNotSigned". I then return before the restart flag is set or shutdown begins, so the app keeps running. I still need to confirm that System.IO is imported for that exception. "UpdateNotSigned" probably also needs a localization entry, if HandleError translates messages. A test should check that an unsigned or tampered MSI never starts, that IsRestarting stays false and that an error is reported. It should also check that a properly signed installer still launches.